Success checks on API responses compare `StatusCode` against the bare number 200. The same comparison repeats in the analysis report flow and across the AI text features. The success code should come from one shared, named definition, so these checks read clearly and cannot drift apart.

In the analysis part, two places post a request with `client.PostAsync(url, body, headers, ...)`, deserialize an `ApiResponse<string>`, and write the "分析报告" report only when `result.StatusCode == 200`. The AI text features repeat the same check in their failure branches for Q&A, similar-text lookup, splitting, translation and choice. Two comments there also mention statuses other than 200. A bare literal hides what it means, and nothing ties the copies together.

I'm switching each comparison to `ApiCodes.Succeed` from the WebApi v3 model namespace. One file spells it out as `WebApi.v3.Model.ApiCodes.Succeed`, probably because of a name clash there. Adding a local constant in each file would just scatter the value again. Behaviour stays the same only if `Succeed` equals 200, and that still needs checking. Any other literal-200 checks in files I haven't touched yet also need finding. A simple test should deserialize a response with the success code and confirm the report path runs, then confirm that any other code takes the failure branch.